Several view models use local variable names that misstate what they hold. In one view model, the result of fetching the team request counts is called `employeeResult`, and the office distance calculation uses `officeLtL`, `curLtL` and `ft`, although the value is a distance in kilometres. These names mislead readers. Locals should be renamed to describe their contents, with behaviour left exactly as it is.

The method that loads the team request count calls `AttendanceDelegate.GetTeamRequestsCount(search)` and keeps the reply in `employeeResult`. If it is valid, it sums `LeavesCount`, `RegularizationCount` and `ExpensesCount` into `RequestCount`. The reply holds counts, not an employee, so I will rename it `countResult`. Further down, when `OfficeLatitude` and `OfficeLongitude` are both non-null, the code builds two `Xamarin.Essentials.Location` values, `officeLtL` and `curLtL`, and calls `CalculateDistance` with `DistanceUnits.Kilometers`. It stores the result in `ft` and writes `ft * 1000` to `entry.DistanceFromOffice`. The existing comment says kilometres are turned into metres, and the name `ft` suggests feet, which contradicts that comment. I will use `officeLocation`, `currentLocation` and `distanceInKm`.

This is rename-only work. The calls, the conversion factor, the null check and the else branch stay as they are, so I will not touch the comment or the units. The same kind of cleanup applies in the related view models, where `saveResult` and `parameters` are used for a vehicle fetch, `shiftSelect` holds a list of shifts, `dto` holds a result wrapper, and `searchDto` holds a leave request being submitted. Each of these locals stays inside its method, so nothing outside the methods needs to change. Existing tests should pass unchanged. If I add a test for this file, it should check that `DistanceFromOffice` still comes out in metres and that `RequestCount` is still the sum of the three counts.